In the time-attack UI script, several locals and parameters have vague names like `num` and `time`. `SetGameOverPar` computes a rounded percentage into `num`. `SetStageTime` takes `List<int> num` and `List<string> time`, though these are really a list of 1-based stage numbers and a matching list of time strings. A reader has to rely on comments to work out what each holds. They should be renamed to say what they contain, so the code reads on its own. Behaviour must not change.

`SetGameOverPar` truncates `par*100 + 0.5` to an int and caps it at 99 with `Mathf.Min`. It writes that value plus "%" into `timeUpParText`, then places the cursor between `minimapLeft` and `minimapRight`. The rounded value lives in a local called `num`, which says nothing about it. I'll rename it `percent`. I'll also update the explanatory comment that refers to it by name, so the comment and code stay in sync.

`SetStageTime` first clears and hides every slot. It then walks `num` and uses `num[i] - 1` to pick a slot in `stageTimeParent` and `stageTimeText`, writing `time[i]` into it. Singular `time` for a list, and `num` for stage indices, are misleading. I'll name them `stageNumbers` and `times`. I'll reword the comment that explains the 1-based offset, for example that {2, 4} fills slots 1 and 3.

This is a pure rename. The arithmetic, the 99 cap, the `- 1` offset and the loop bounds all stay the same. Both changes are a parameter and a local, not public members, so C# callers need no changes. Named-argument call sites using `num:` or `time:` would break, though; a project-wide search is worth doing. The same cleanup is happening in sibling scripts, such as `a` becoming `angle` or `wireVector` and `num` becoming `maxCount`, so the naming style stays consistent. A quick check that the project compiles and that the game-over percentage and stage-time panels look the same is enough verification.